The chat admin's "delete all" action (games/chat/admin_userlistWAP.aspx?action=godelall) must be refused to a site manager of another site. That manager should get "您没有权限进行此操作！", and this site's chat lines should stay. Only the super admin may clear chat across sites.

The tests already cover the super admin deleting chat lines on any site. Nothing pins down what happens when a manager whose siteid is a different site calls the wipe-all action. A user with managerlvl '01' on site 990000 looks like an administrator, so a check based only on managerlvl could let them clear site 1000's chat. I want a test that makes the intended rule explicit: the permission check must compare the caller's site with the site being acted on. The one exception is the super admin.

The test inserts the user 990000 directly with managerlvl '01'. It adds a chat line for site 1000 with a unique text, then calls godelall as that user. It expects the permission message and asserts that ChatCount for the new line is still 1. The page code probably needs a look to make sure the refusal happens before any delete runs. The row-count assertion guards against a delete that runs and is then followed by an error message.